When the licensing host cannot be reached, AttemptLogin hands back an empty object. That looks like an ordinary reply with no session, so callers cannot tell "host unavailable" from "login answered without a session". A failed login post should come back as null. RequestToken should keep returning an empty object on failure, as callers expect today.

Right now Post catches any exception, logs it, and returns a new empty JObject. Its summary says it returns an empty object when the host cannot be reached or refuses. AttemptLogin passes that result straight through after checking answer["session"], so an outage looks like a normal reply that simply has no session. I want the failure to show up as null. The cleanest place to do that is the catch in Post, and then the summary comment needs to say it returns null in that case.

Once Post can return null, both callers need care. AttemptLogin indexes answer["session"], so I add a null check before reading the session and leave Session untouched. It then returns null to its caller. RequestToken has always handed back an empty object, and the existing test asserts Empty for it after the server is disposed. I make it async and coalesce a null reply to a new JObject so that behaviour holds. Other callers of AttemptLogin probably index the result too and need a look for null handling. The test should dispose the server, then assert that RequestToken is empty and that AttemptLogin returns null.